The splash screen colour fades never finish. The material ends a little short of the target colour, and a zero or negative duration leaves it unchanged. Each fade should always finish exactly on the requested end colour, including when it is meant to be instant.

LerpMaterialColorCoroutine runs a frame-driven loop. It adds Time.deltaTime to progress, yields, and repeats while progress is below duration. The colour is written inside the loop, so the last write comes from a progress value still under duration. The material therefore stops just short of endColor. When duration is zero or negative the loop body never runs, so nothing is written. This leaves faded elements slightly tinted or partly transparent, and an "instant" fade does nothing at all.

The simplest fix is to set material.color to endColor once the loop exits. That covers both the near-miss case and the non-positive duration case without touching the loop. I could clamp the last step inside the loop instead, but the final assignment is clearer and also handles the skipped-loop case. I'll update the doc comment to match.

A test should check that the material equals endColor when the coroutine completes, for both a positive and a zero duration. The callers of this coroutine probably need a look to see whether any of them relied on the old near-miss behaviour.